In the offline hopping bet dialog, a player who picks a bet they cannot afford does not get a proper "not enough" notice. They should see a notice that says they lack money, not gold. The online hopping bet dialog has the same problem and needs the same fix.

When the bet cannot be paid, the else branch calls `_dialogManager.Open<NotEnoughDialog>()`. `Awake` only resolves `_settingAssistant`, so `_dialogManager` is probably still null at that point, unless something else assigns it, which I still need to check. The call also passes no arguments, so the notice has no way to know which currency ran short. My guess is that it falls back to gold wording and the path to the gold market, which is wrong for a money bet.

I will resolve the manager in `Awake` with `ManagerLocator.Get<IDialogManager>()`, next to the settings assistant. The field already exists, so filling it is better than calling the locator inline at the failure point. I will then open the notice with `(false, null, "MONEY_CURRENCY_ITEM_ID")`. I need to confirm that `NotEnoughDialog` reads that third argument as a string in exactly this form. `OnlineHoppingBetDialog` has the same null field and the same bare call, so it gets the same two edits.

A test should cover a bet the player cannot afford. It should check three things: `NotEnoughDialog` opens with the money wording, the scene navigation does not run, and the bet dialog is not closed.